A gold (uncuttable) fence that crosses the edge of a goal area gets split there when the fenced area is tidied up. Only the first half stays gold, so the part inside the goal can be cut even though the player built an uncuttable fence. Both halves should stay gold, with the split exactly on the goal's edge.

Alongside this, the tests should also confirm two other behaviours:
- After a won level, every animal is drawn exactly where it came to rest.
- Restarting a level resets the fences-used count to zero.

When FencedArea's tidy-up finds a fence line crossing a goal area, it does three things:
- It shortens the original line to the collision point with Adjust.
- It builds a new FenceLine from that point to the original end, passing false and then fenceline.Uncuttable as its last two flags.
- It inserts the new line after the original.

The test expects the new half's Uncuttable to be true, and today the half inside the goal does not come out gold. I'll carry fenceline.Uncuttable into both flags. That is simpler than working out exactly how the constructor combines them, though I still need to check what that earlier flag means. The nearby intersection path that builds a line with m_UncuttableLines.ContainsKey(m_Points.Count - 2) also looks suspect. It probably should look up the index the cut came from, so I'll check it too.

For the test I start level (0, 1, 1). I take the first goal's rightmost X and average Y, and build a rectangle whose first edge begins 2 units inside the goal and runs 10 units out past its edge. Only edge 0 is marked uncuttable. TidyUp needs the level engine's model creator, which lives in the private m_FenceModelCreator field. I'll read it by reflection rather than add a public accessor that exists only for tests. That needs System.Reflection.

The test then checks two things:
- FenceLines[1] starts at the goal's edge X, within three decimal places.
- The first two lines are both uncuttable.

Any leftover rounding at that split point is a separate concern from the gold flag.

In the same test file I'll also tighten two existing tests. The game-won test will assert that each animal's RenderPosition equals its Position, so an animal isn't drawn somewhere other than where it landed. The restart test will assert that FencesUsed is back to 0 along with FinalTimeTaken. Whether the engine code needs changes for those two still needs a look.